The fleet-stats quest condition (and several sibling classes) is cluttered with casts that add nothing. Its XML-serialized input and output arguments declare their default as a null cast to string, and each fleet threshold check casts the minimum to float before comparing it with a fleet property. This noise makes the threshold logic harder to read and review. The code should read cleanly, without casts the compiler does not need. Serialization defaults, which fleets pass each threshold, and the equal-or-higher rule must stay exactly as they are.

Right now every argument property on QuestExecutionTreeCondition_FleetStatsOnNode carries DefaultValue((string)null): MinimumMilitaryPower, MinimumOffensiveMilitaryPower, MinimumDefensiveMilitaryPower, MinimumManpowerAmount and OutputFleets. In the evaluation loop, each fleet's ShipManpowerStock, MilitaryPower, OffensiveMilitaryPower and DefensiveMilitaryPower is compared against its minimum, and the minimum is cast to float first. A fleet that falls below any threshold is skipped with continue. A value equal to the threshold passes. None of this is broken. The casts are just redundant and make the conditions look more delicate than they are.

For the attribute, DefaultValue(null) with a bare null literal should resolve to the string constructor. Both the object and string overloads accept null, and C# prefers string because it is the more specific of the two. So the attribute should carry the same default value as before. I still want to check that the compiler accepts it without an ambiguity error against the other constructors DefaultValueAttribute has. I will keep the XmlElement attributes and their ordering as they are, because the order of the attributes has no effect.

The float casts are the part that needs care. Dropping them is only a no-op if the minimum locals are float, or an integer type that converts implicitly to float in the comparison. If any of them is a double, removing the cast would change the comparison to double precision. That could flip a borderline result, so I need to check how minimumManpower, minimumMilitaryPower and the others are declared before I touch them. For integer locals the precision behaviour stays the same, because the implicit conversion is the same conversion the explicit cast already performed.

The same pattern shows up in sibling classes: the ship-level quest conditions (one of them node-based), the garrison list panel, and the duration helpers on outpost actions and temporary effects. I am cleaning those in the same pass so the style stays consistent. They get the same check: where a cast changes numeric type, such as the Duration times GameSpeedMultiplier product, I confirm the operand types so the arithmetic still happens in float. In the garrison panel, I confirm that the null argument to FilterDefenderFleets does not become ambiguous between overloads.

There is no behaviour change to test directly. Still, a test should pin down the threshold semantics. A fleet whose value exactly equals a minimum passes. A fleet just below any one of the four minimums is skipped. With all minimums at zero, a fleet with non-negative values passes. XML round-tripping of a condition with the optional arguments left unset should still omit those elements and deserialize them as null.